For an employee, the personnel version's street and house-number accessors ignore their parameters. GetStrasse returns only the bare street even when the caller asks for the house number to be appended. GetHausnummer returns only the number even when the caller asks for the suffix. So addresses printed or reported for employees can be missing the house number or its suffix. The company and business-unit (Betrieb) addresses have the same gap or handle it in their own way. Employee addresses should honour both flags and come out the same as those other addresses.

Today GetHausnummer(bool mitZusatz) and GetStrasse(bool mitHausnummer) on the personnel version each read one stored value, "Hausnummer" or "Strasse", through Module1.Wert<string>. The flag is never used. A caller asking for "street plus number" or "number plus suffix" gets only the bare field. The Betrieb implementation has an inline version of the logic: it concatenates "Hausnummerzusatz" when mitZusatz is set, and it appends the number after a space only when the number is not empty. The company's Abw-prefixed accessors ignore the flags just as the personnel version does.

I don't want to copy the Betrieb inline expression into every class, or the variants will drift apart again. Module1 should get one shared Hausnummer and one shared Strasse helper. Each takes the element, a field-name prefix ("" for personnel and Betrieb, "Abw" for the company's alternative address) and the flag. Every accessor then delegates to them, using Module1.Element to reach the backing node. So the Betrieb, Firma and personnel versions all change together. The helpers should keep the behaviour Betrieb already has: the suffix is appended only on request, and no trailing space appears when the number is empty. The prefix has to build names like "AbwHausnummer", and probably "AbwHausnummerzusatz" for the suffix; I still need to confirm that suffix attribute exists under that name.

Tests should cover the personnel version with the flags true and false. They should cover an empty house number, an empty suffix, and a missing suffix attribute. They should also check that the Abw prefix reads the alternative fields and not the main ones.